In a Mitchell with fewer rounds than tables, pairs that meet a missing pair, and so sit out, are raised wrongly in the ranking. Their points are raised to all finished boards, though no pair played that many. Their percentage is then taken against the full top of all finished boards. A pair that sat out can land above or below where its play puts it, and even a plain sit-out in a full Mitchell gets an inflated percentage. A pair that sat out should be raised only to the boards a full pair actually played. Its percentage should match how it did on the boards it played.

SiegerlisteMitFertigenBoardsErstellen counts each pair's boards in AnzGesp and the summed tops of those boards in TopGesp. For a pair marked in "Aussetz" (column 10), it writes the upgrade into "Aufw." as GesP * gespBo / AnzGesp − GesP, so the points are raised to every finished board. It then sets TopGesp(i) to Top. In a Howell every pair meets every board, so gespBo and Top are right there. In a Mitchell with fewer rounds than tables, no pair reaches gespBo. With 7 tables and 5 rounds of 2 boards, a full pair plays 10 boards and the pairs facing the absent pair play 8. Scaling those to all finished boards overshoots. Dividing by Top also breaks the percentage even in an ordinary Mitchell. In the existing sit-out test, pairs 3 and 6 have 2 points on boards topping 4, yet they show 66,67 instead of 50.

My plan is to work out a target board count first. In a Howell it is gespBo. In a Mitchell it is the most any pair played, AnzGesp.Max(). A raised pair is scaled to that target. Its own TopGesp is scaled by the same factor instead of being replaced with Top. The raised percentage then equals the percentage the pair earned on the boards it played, apart from rounding. I could instead count boards per round and multiply by rounds, but the maximum of AnzGesp comes straight from the finished boards. It also follows partial entry.

TopGesp has to become Decimal, because the scaled top can be fractional. The Howell override must come after the raising so it still wins. The AnzGesp(i) > 0 guard stays, which avoids dividing by zero. The "Aufw." value is still rounded to one decimal with Math.Round, which rounds to even. GesP includes that rounded upgrade, while the top does not. The summary comment must also be updated to describe the new top.

The existing expectations for pairs 3 and 6 change to 50. A new test should build a Mitchell with pair 14 missing, 7 tables and 5 rounds, and enter all 14 boards. It should check that pair 6 leads with 76,0 and 95,0 with no upgrade. Pair 3, 53 points over 8 boards, should get 13,2 added, for 66,2 and 82,75 against a top of 80. That one figure checks both the board target and the rounding.